The pulse generator's frequency label is wrong by a factor of 100. With a low time of 500 ns and a high time of 300 ns it shows 12.5 KHz, but an 800 ns period is 1.25 MHz. The label should show the real frequency of the configured pulse.

Right now the code turns low and high into 10 ns units by dividing each by 10, as it does for the DapiPulseGenSet call. It then takes 1 over their sum. For 500 and 300 that gives 1/80 = 0.0125. The branch below turns that into 12.5 with a KHz unit. The 10 ns scaling makes sense for the hardware arguments, but the reciprocal of a count of 10 ns ticks is not in any unit the display logic assumes. So the result is 100 times too small. I'll work in nanoseconds directly: 1000 divided by (low + high) gives MHz, and 500/300 gives 1.25. That is clearer than keeping the /10 and patching it with a correction factor. I'll update the comment to state the unit.

The float casts stay, so there is no integer division. When both values are 0 the result is still infinity, and the existing float.IsInfinity check still leaves the label empty. I still need to check that the branch below picks MHz for a value like 1.25. The test expects "1.25 MHz" there, so I'll also look at how it scales values below 1 MHz. The pulse generator test should pin down that 500 ns low and 300 ns high give a label of 1.25 formatted with "##0.##" plus " MHz", replacing the old 12.5 KHz expectation.